The token generation and decryption helpers in the mobile authorization code pre-declare a result variable, assign it once, and then return it. That is needless noise. I want both methods to read plainly and directly, with exactly the same behavior, so they are easier to maintain.

Right now GenerateAuthorizationToken sets result to string.Empty and copies the encrypted ticket through an extra local before returning it. DecryptAuthorizationToken starts result at null, overwrites it with the deserialized AuthorizationToken, and returns that. Neither initial value can ever be returned, because nothing sits between the assignment and the return. The locals add nothing. I'll return FormsAuthentication.Encrypt(authTicket) and serializer.Deserialize<AuthorizationToken>(authTicket.UserData) directly.

I'm keeping the ticket construction exactly as it is: version 1, the username, the 365-day expiry, the persistent flag and the serialized user data. The same goes for the JavaScriptSerializer use. Exceptions from Encrypt or Decrypt still propagate the same way. So does a null ticket that fails on UserData. This is a pure cleanup, so no callers change. A round-trip test is worth keeping or adding: generate a token, then decrypt it, and check that the fields match.